The typed array accessors for integers and floats in the config reader each repeat the same hand-written loop to convert string values. This adds boilerplate and leaves room for copy-paste mistakes. I want the accessors to be concise while returning exactly the same results.

Right now intArrayOf and floatArrayOf both call stringArrayOf(key). Each then allocates a result array of matching length, walks it by index, and fills every slot through ToInt or ToFloat. The two bodies differ only in element type and converter, so this is duplicated code rather than a defect. Array.ConvertAll expresses the same thing in one line. It allocates an array of the same length and applies the converter to each element in order. ToInt and ToFloat should bind to Converter<string, int> and Converter<string, float> through method group conversion, provided each takes a single string. That signature is worth checking, along with any overloads that might make the group ambiguous. The file also needs System in scope for Array, which probably already holds.

Edge cases keep their behaviour. An empty string array produces an empty result. Any exception thrown by ToInt or ToFloat still propagates on the first bad element. A null from stringArrayOf previously failed on arr.Length; ConvertAll would throw ArgumentNullException instead, so that case needs a look. I could have pulled out a shared generic helper, but ConvertAll already is that helper. Tests should pin down element-wise equality for normal inputs, the empty case, and that a malformed element still throws.